If a save fails while writing the file (for example, the save path can't be created), every later save is silently skipped because the controller stays marked busy. A failed write should still surface its exception, and saving should work again once the problem is gone.

Right now SaveAll sets _busy, updates SaveUserData, calls WriteAll, and only then clears _busy. If WriteAll throws, for instance when File.Create on _savePath fails, the reset never runs. The flag stays true, so the controller treats itself as still saving and skips later saves. WriteAll has its own leak: it opens the stream, writes, flushes and closes by hand, so an exception from Write or Flush leaves the file handle open.

I'll wrap the WriteAll call in try/finally so _busy is cleared no matter how it exits, and still let the exception propagate. Callers should know the save failed, and catching it here would hide data loss. Inside WriteAll I'll put the FileStream in a using block so it's disposed on any path. The test should make the save path a directory so the save throws UnauthorizedAccessException. It should then remove the directory, call SaveAll again, and assert that the file exists.